Admin-only changes, such as creating, editing and deleting users, deleting bank transactions and approving vendor route entries, accept a plain request with no anti-forgery token. Two of them, Delete_transaction and OkVendorEntries, also answer GET and skip the admin check. Each should require an admin's POST carrying its form token, and tests should prove this.

The controllers are getting HttpPost, AdminSessionExpireFilter and ValidateAntiForgeryToken on these actions. To test that through MVC's own ControllerActionInvoker, I need a controller whose context looks like a browser POST of some form fields with no token. This shared test base only builds form collections and fresh contexts today, so I'm adding a generic Posted helper. It gives a controller a ControllerContext over a context whose request reports POST and returns the given form. It returns the controller so a test can chain off it.

I'm wrapping HttpContext.Current with HttpContextWrapper and HttpRequestWrapper rather than writing full fakes. That way session and everything else the filters and SessionHelper touch probably keep working, and only HttpMethod and Form change. This depends on the fixture having set HttpContext.Current beforehand, which I should confirm. The form holds no token field, and cookies come from the wrapped request. So validation should throw HttpAntiForgeryException before the action runs. The test should pin that throw for every action. It should also pin the AdminLogin redirect from the action's filters when no admin is signed in, and show that the user and transaction counts stay unchanged.